When the inventory layout is active, the game's own panels, such as the crafting panel, are moved and rescaled into their layout positions. When the inventory closes or the layout turns off, those panels stay where the layout put them. If the layout is then off, the crafting panel sits in the wrong place. Closing should put every panel the layout moved back at its original position and scale.

Right now PlaceGamePanel takes any panel that Owns allows, sets its localScale to the plan's scale if it differs, and moves it with PlaceCorner so its top-right corner lines up with the region's XMax/YMax. The close path resets Active, appliedScale and lastCrafting, hides the registry, resets Contested, and puts gui.m_player's scale back to one. It never touches the panels it placed. The player panel is the only thing restored, and only its scale. So when the inventory reopens with the layout off, the crafting panel is left at the layout's position and scale.

I'll keep a static dictionary keyed by RectTransform. It records localPosition and localScale the first time PlaceGamePanel sees a panel, before anything changes it, so later re-layouts never overwrite the true original. On close I write both values back, skipping entries whose Unity object has been destroyed (the null check), and then clear the dictionary. That way a new session records fresh values. Capturing lazily inside PlaceGamePanel is simpler than listing every panel up front, and it only restores panels we actually moved. The player-scale reset stays as it is. The test should note the crafting panel's localPosition before opening, toggle Tab twice with the layout ending off, and assert the position is the same again.